Editing a tool's asset tag in an exported workbook does nothing on re-import. Suppose someone changes a tag in the TOOLS sheet, for example T-0001 to T-0050, and loads the file back. Reconciliation reports that tool as unchanged, and the database keeps the old tag. The Serial / Tag cell carries the asset tag for parts that have no serial number, so a tag typed there should show up as an update, be selected for applying, and be saved. A blank cell must still leave the existing tag alone. Without this, tag corrections made in Excel are silently lost.

Today the reconciliation compare step checks vendor, assigned-to, serial, section, aisle and quantity between the stored part and the imported row. It never looks at the asset tag. The apply step is the same: it copies the serial from the row when the row has the serial column, and never touches the part's AssetTag. The export puts the tag in the Serial / Tag column when a part has no serial. So a tag edited in that cell is probably read into row.AssetTag, but it is never compared or written back.

I plan to add the tag to both the compare and the apply step, keyed to the same "serial" column, since that column is where it lives. The condition matters. The cell holds a tag only for parts without a serial, so row.AssetTag is probably empty for every other row. Comparing an empty value against a stored tag would flag a spurious update, and applying it would wipe real tags. I will therefore compare and assign only when row.AssetTag is non-empty. I will also check that the reader fills AssetTag only in that situation. An empty cell therefore means "no opinion", not "clear the tag", so a tag cannot be cleared from the sheet. That is acceptable for now.

The existing Excel round-trip test should edit T-0001 to T-0050 on the TOOLS sheet. It should then expect one new, two updated and one missing change, with the unchanged count dropping from 26 to 25. Both updated summaries should be checked in order: "Quantity 48 -> 40" then "Asset tag T-0001 -> T-0050". Both updates must be selected, Apply must now return 3, and a part with tag T-0050 must exist afterwards.